When a menu item starts a separate navigation client, the signed-in user's password is handed to the child on its command line, where other local processes can read it. The password should reach the child some other way, and the child should still sign in automatically. The login dialog should also be released once it closes.

Today Main parses "-LOGIN name pwd ip account" into the AppConfig console fields, and then State.Login() runs. For a navigation client, the parent builds that argument list with the real password in it. My plan is for the parent to pass an empty password argument and put the password in an EX6_LOGIN_PASSWORD environment variable. The child process inherits that variable, and the parent clears it right after RunProcess. On the child side, after argument parsing, I fill ConsolePassword from the variable only when it is still empty. That way a password given explicitly on the command line still wins. A missing variable gives null, so I coalesce it to "" to keep the field non-null.

Separately, RunLogin creates frmLogin, shows it, and never disposes it. I wrap it in a using block and return logined from inside the block, which is still valid after ShowDialog ends. A test should call Main with "-NAV_CLIENT", the menu id, "-LOGIN", a name, an empty password, a server and a database, with the variable set, and assert that ConsolePassword picks it up. The test must clear the variable in its finally block.